The quest panel code is hard to read in two spots. The upload coroutine calls its request `feedRequest`, which sounds like it loads a feed when it actually sends the team's quest progress string. Its parameter carries a Hungarian-style `s` prefix that nothing else in the class uses. The completion step also multiplies by a redundant `* 1`. I want these cleaned up so the code says what it does, with no change in behaviour, so later work on the upload and rollback logic is easier to follow.

`UploadProgress` builds a `WWWForm` with the team id, the progress string as "score", the quest id and a token. It posts that to the edit endpoint and yields on the request. On error it logs, shows an alert, and rolls `Backend.team.progress` back to the captured `previous` value. It only does this if the current progress still equals the string it tried to upload. On success it applies the uploaded string, but only if `progressBeforeScan` has not moved since the coroutine started. The logic is fine. The naming is the trouble. `feedRequest` looks copied from a feed loader, and `sProgress` differs from the naming used around it. When I read the two progress comparisons, I have to stop and work out which string is which.

I'm renaming the request to `uploadRequest` and the parameter to `progress`. Inside the method, `progress` and `Backend.team.progress` stay easy to tell apart because the latter is always qualified. A more elaborate name, like `newProgress`, would help less than dropping the prefix. Separately, `("" + value * 2 * 1)[0]` becomes `("" + value * 2)[0]`. Multiplying by 1 changes nothing, so the first character passed to `ReplaceAtIndex` is the same.

The method parameter name could matter if any caller passes it as a named argument. I should search the project for `sProgress:` before renaming. Positional calls are unaffected, and the default `id = 0` stays. Since this is a pure refactor, a test should confirm the form fields, the URL, the error rollback guard and the success guard behave exactly as before. It should also confirm the quest-completion character written for a given `value` is unchanged.